When player 1 wins set 2, 3 or 4, the set-win routine always starts, even when that set also wins the match. The set-win sequence then runs on top of the match-end flow, which looks wrong and can clash with it. A set-win sequence should play only when the match goes on to another set. When a set decides the match, only the match-end handling should run.

In the player-1 branches for sets 2, 3 and 4, the code increments the set score, adds timeClock to totalTime, resets the clock, and then calls StartCoroutine(SetWinCo(1)) unconditionally. Only after that does it check Mathf.Max(p1Set, p2Set) against the matchFormat to see whether the match is over. For set 2 only BestOf3 can end there. For sets 3 and 4 both BestOf3 at two sets and BestOf5 at three sets can. So a deciding set starts the set-win routine and the match-end path together.

I am taking the unconditional call out of these branches rather than guarding it with yet another copy of the same format condition. The match-end check already splits the two outcomes, so the set-win start belongs with the "match continues" outcome. That work happens elsewhere, and the player-2 branches probably have the same pattern and need a look too.

A test should win a deciding set in each format and check that the set-win sequence never starts. It should also win a non-deciding set, for example set 2 in BestOf5, and check that the sequence runs exactly once.